When the statistics collector processes a patient whose status is not set, reading the status throws. The outer catch then logs the error and no rows are written for that patient, so such patients silently drop out of the statistics. These patients should still be exported, with the status column left empty (database NULL). The error logging that dumps parameter values should also cope with parameters that hold no value. At the moment that logging can itself fail with a null reference and hide the real error.

Right now the code builds the status text by calling GetItemText on the "patientStatus" keyword with patient.PatientStatus.Value.ToString(). When PatientStatus is null, that dereference throws. The existing comment says as much: the outer catch logs the exception and the patient contributes no rows. The status is optional data, so losing the whole patient over it is the wrong trade. The other fields, such as cpr, birthday and county code, are still valid and should be written.

I'll check PatientStatus for null before doing the keyword lookup. If it is null, I pass DBNull.Value to @patientstatus, since the command would reject a plain CLR null. Casting the string to object and coalescing with ?? keeps this to one line. I could default to an empty string or to some "unknown" keyword text instead, but NULL is the honest value, and it can probably be told apart in later queries. That still needs a look at the column's nullability in the destination table. If the column is NOT NULL, inserts will fail in the SqlException path. A related question is whether PatientStatus can be non-null while its Value is null. I'm assuming here that the wrapper is the nullable part.

The error paths then loop over mySqlCommandDestination.Parameters and call p.Value.ToString(). With the change a parameter can hold DBNull, and some parameters may hold null. A null would make the logging throw. Convert.ToString returns an empty string for null and handles DBNull, so I'll use it in both logging loops. A test should cover a patient with no status: it should produce rows with a NULL status, and a forced insert failure should log every parameter without throwing.